The start sequencer singleton is called ViewEventArgs, its shutdown event args are called BitmapInvoker, and the bitness enum is DialogAttribute. None of these names says what the type is, which makes callers hard to read and maintain. Give them names that describe what they do.

In this file, one method asks the sequencer singleton to clear the stopped state through ViewEventArgs.SearchQueue.FreeAssistant. The StackDump launch picks the x86 or x64 executable by comparing optionsInstance.ProcessBitness against DialogAttribute.X86. Both names mislead. ViewEventArgs is not an EventArgs at all. It is the IDisposable singleton that reads the xml file and launches the state machines. DialogAttribute is not an attribute either: it holds process bitness values such as X86, X64 and AnyCpu.

I am renaming the types across the project: ViewEventArgs becomes StartSequencer, BitmapInvoker becomes the nested ShutdownEventArgs, and DialogAttribute becomes ProcessBitness. The renames must land everywhere at once, or the build breaks. That covers the class file itself, the ClearDevice signature and the ping handlers, and the subscriber that hooks firstManager. I leave the member names SearchQueue and firstManager alone to keep this change to type names only. The test is that the solution compiles, and that the StackDump executable choice and the stopped-state clearing behave the same as before.